The bank window no longer compiles against the current TALTETRA and Facebook authorizer code. It also cannot be opened without a close callback, which the new "extra moves when out of moves" offer needs so it can send a player who is short of money to the bank.

Today the bank window imports TALTETRA.Request and TALTETRA.Server as namespaces. Other files are switching to `using static TALTETRA.Request`, so Request is a type rather than a namespace and these directives no longer resolve. This file probably uses nothing from them, so I'll drop both, and a build will confirm that. OnAuthPanelClick passes its lambda to FacebookAuthorizer through the named argument onComplete. The constructor now takes a two-argument (isChange, platform) callback, and I'd rather pass it positionally than depend on the parameter's name.

Load(Action onCloseCallback) forces every caller to supply a callback. A default of null is simpler than adding an overload. The open question is whether the close path null-checks onCloseCallback before invoking it, and that still needs a look. A test should open the bank with no callback and close it without an exception, and check that finishing authorization from the auth panel still runs onAuthorizationComplete.